Null bounds are not reliably preserved or comparable. Converting a null Box3f to Box3d should stay null. Intersecting disjoint AngularRanges should give a null result. A null Range, Rangef or Rangei produced by intersecting disjoint ranges should equal and hash like the static Null, so set and dictionary lookups find it. A regression test should pin all of this down.

Only a test file changes here, so I am writing a regression test for behaviour that the library code already has or gets elsewhere. The cases worth pinning are these. A null Box3f is carried into Box3d both by cast and by constructor, and either way it should keep IsNull. The & of two non-overlapping AngularRange values should be null. A disjoint intersection of Range, Rangef or Rangei should land in a HashSet bucket that matches the static Null. That last case matters because an intersection may produce arbitrary inverted min/max values, which are null but differ field by field from Null. Equality and GetHashCode then disagree unless all null intervals are normalised or treated as equal.

I check lookup with Assert.Contains against a set seeded with Null, because that exercises Equals and GetHashCode together. For Rangei I use ranges 0–1 and 5–6, which are clearly apart. I avoid touching endpoints so that inclusive-bound semantics don't muddy the null check.